RebPatcher's convenience overloads silently fail to patch anything unless the caller passes binding flags. The default lookup flags match no members, so private or static targets, and often public ones too, are not found. Getter and setter patches that also supply parameter types fail because the name is not resolved as a property. Asking for a patch kind the patcher does not handle produces no message at all. Default lookups should find instance and static members, public or not. Property accessors should resolve reliably. Unsupported patch kinds should be reported.

Today the core `Patch` method defaults its `binding` parameter to `BindingFlags.Default`. The generic wrapper overloads that take no flags also pass `BindingFlags.Default` explicitly. That value is zero: it names neither `Instance` nor `Static`, nor `Public` nor `NonPublic`. Any reflection lookup that honours those flags therefore probably matches nothing. Callers using the short overloads end up in the error path even for a plain public method. The fix is to give "no flags specified" a meaning that actually finds things: instance and static, public and non-public. I'll put that in a single protected constant on the base class and use it as the parameter default. The wrapper overloads that currently hardcode `BindingFlags.Default` will pass the constant too. A named constant keeps the one definition of "search everything" in one place. Overloads that accept explicit `bindingFlags` keep passing the caller's value through.

The second problem is in how the lookup branches. The property-accessor handling (the `MethodType.Setter` / Getter path) only runs when `types == null`. If a caller supplies a parameter-type array together with `MethodType.Getter` or `Setter`, control falls to the typed method lookup using `methodName`. That name is a property name, not an accessor method name, so it probably fails. Accessors are always identified by their property's name, so I'll route Getter and Setter into the property path regardless of `types`. For accessors the type array is then ignored, which seems acceptable. Indexer properties, where parameter types would matter, may deserve a look later.

Third, the tail of `Patch` handles the patch types it knows, such as the prefix path with its "FAILED : Prefix patching method" log. It has no final fallback, so something like a transpiler or finalizer request simply does nothing. I'll add a closing else that logs an error naming `targetI` and the requested `patchType` as unsupported. `targetI` is already built before the try for exactly this kind of reporting.

Other callers across the project that pass `BindingFlags.Default` themselves probably need checking too. Tests should cover several cases. Patching a private static and a private instance method through the no-flags overload should succeed. A getter and a setter requested with a non-null `types` array should resolve. An unsupported `HarmonyPatchType` should produce the new error log rather than silence.